The report forms build their own text styles and rotated group-label cells, but each report does it differently. This one marks its ad-hoc styles as non-modifiable, others use character, text-element or "all" types, and the vertical labels use different rotation values, one of them with an unclear "minus 270" meaning. The result is inconsistent handling of the same kind of style and vertical labels that may read in different directions from report to report. The side labels in the equipment table ("Κινητήρες" and the other groups) should read bottom to top, the same way they do in the other reports, and the report's own styles should be classed the same way everywhere.

Right now this report builds four styles from the document's plain style: tableHeaderFontStyle, smallBoldTextStyle, smallTextStyle and mediumTextStyle. Their sizes are plus one, minus three, minus three and minus four, with the alignment and bold flags set per style. All four are created as Style.StyleType.NonModifiable. In the equipment table, each group label cell spans one column and either four rows for "Κινητήρες" or three rows for the other groups, and it is rotated with Table.Cell.TextOrientations.VerticalMinus270. That name does not make the reading direction obvious. The sibling reports use Vertical, Character, All or TextElements for the same purposes, so there is no single convention.

I am putting all of these report-local styles under the Custom style type and giving the rotated labels the explicit bottom-to-top orientation. This matches the sibling reports, which get the same treatment. I am not choosing one of the existing values, because each report currently picks a different one, and neither "Vertical" nor "Minus270" says which way the text runs. I change only the type argument and the orientation value. Font names, size offsets, alignments, the bold, italic and underline flags, the row spans and the padding and border widths all stay the same, so the layout should not move. I still need to check whether anything treats NonModifiable styles specially, such as a style editor or the serialization of the document's style list, before I drop that marker here.

A test should render this report and confirm three things. First, each group label still spans four rows for "Κινητήρες" and three rows for the others. Second, the label text reads bottom to top, the same as in the modification-request report and the POSEH reports. Third, the four styles keep their computed sizes relative to PlainStyle.FontSize and keep their alignments. It would also help to check that the document's plain style is not changed by building these styles.